In the OTP verification screen, the Verify button stays disabled after any validation error box. This happens when the OTP is empty or shorter than six characters. The user then cannot retry. Non-numeric input such as letters also reaches Convert.ToInt32 and fails there. The button should come back after every validation error, and non-numeric OTPs should be rejected with the six-digit error message.

Right now OnClickOfVerifyButton_Method sets isVerifyEnable to false before doing any checks. The empty-OTP branch and the under-six-length branch show a MessageBox and never turn the button back on. The comment above the method even describes this as intended. The user is stuck with a dead Verify button after a simple typo. Any input that passes the length check goes straight into Convert.ToInt32. Letters or other non-digit characters would make that call throw instead of showing a friendly error.

My plan is to re-enable isVerifyEnable right after each error MessageBox and update the comment to match. In the else branch I'll use int.TryParse in place of Convert.ToInt32. On failure it shows the same "OTP must be 6 digit." message, re-enables the button and returns before the request model is built. On success the parsed value goes into OTP. I'm keeping the early disable so double clicks during the request are still blocked. A leading sign like "-12345" or an overlong numeric string still parses or overflows within TryParse, so it needs a look, probably via a digit-only check later. Tests should pin down three things: the button is re-enabled after the empty error and after the short error, non-numeric six-character input shows the error without throwing, and valid digits still set OTP and MessageTag 1139.